Zeroing out a view whose title dimension uses an unnamed, static subset with several elements only clears the cells for the title's selected element. Every other element in that subset keeps its values. A view created with a title set of, for example, France and Germany should have its cells zeroed for both regions. The view definition we read back needs to carry the whole title subset, not just the current selection, so that the zero-out covers every member the title spans.

Today GetViewDefn handles a title axis by adding only the Selected element's name to dim.Members. The subset's Elements array is read but ignored for titles, because the else-branch that copies elements only runs when there is no selection. The zero-out then puts the titles' sets on the rows, and for a title that set is built from Members. So an unnamed subset without expression shrinks to a single element. Named subsets and MDX-driven subsets are a different case. Their definition survives as Subset or MDX, so I leave them as they are. The fix belongs to the case where dim.Subset and dim.MDX are both null. There I keep the selected element first, since callers probably treat Members[0] as the title's current element. After it I append the remaining elements, filtering out the selected name so it does not appear twice. The large-subset threshold does not apply here. Unnamed static subsets already bypass it in the row and column branch, so titles behave the same way.

I also update the doc comments. The GetViewDefn summary should say what Members holds for a title. The zero-out summary should say it covers the members of the titles' subsets. A test should create a view with an unnamed title set of two regions, zero it out, and check that no cell for either region remains. That would fail if only the selected element were cleared.